When a black monster spawns, its pool slot is picked from a fixed range of five, whatever the real pool size is. A smaller pool can throw an out-of-range error, and a larger one never uses its extra monsters. Spawn selection should follow the configured pool size.

The spawn coroutine waits `createTimeBlack`, then picks a random spawn point. It then picks a pool slot with `Random.Range(0, 5)`. The int overload excludes its upper bound, so the slot is always between 0 and 4. If that slot's object is inactive, it is moved to the point and activated. The hard-coded 5 is the fault. It only works while `blackPools` holds exactly five entries. I'll bound the pick by the configured black monster count, which is probably `blackMonsterCount`. I'll use that count rather than the collection's length because it is probably the number the pool is built from. That still needs a check. I'll also rename `blackCount` to `blackIndex`, since it is a slot index, not a count.

Edge cases: the count must match the real number of entries in `blackPools`, or the old out-of-range problem comes back. A count of zero makes the range return 0, and indexing an empty pool then fails. An occupied slot still means no monster spawns this time. The sound and danger image play whether or not a monster spawned. I'm leaving that behaviour alone. A test should set pool sizes other than five and check that every slot can be picked and that no index goes out of range.